The developer menu's KYC badge needs to follow the renamed set of KYC stages. The warning badge should still appear while verification is not yet submitted, is awaiting review, or was rejected. It should disappear once verification is approved or the stage is unknown.

Right now the KYC badge method asks KycSteps.StageOf for a stage and shows the fixed-text warning badge when the stage is KycStage.NotStarted, InProgress or Rejected. Otherwise it returns MenuBadge.None. KycStage is being defined with the members Unknown, NotSubmitted, Pending, Approved and Rejected. The old names no longer exist, so this check has to use the new ones. Otherwise it will not compile. I map NotStarted to NotSubmitted and InProgress to Pending, and keep Rejected.

I keep this an explicit allow-list rather than a check like "not Approved". The existing comment says any unexpected stage, including what the lookup maps odd statuses to, shows no badge. With the allow-list, Unknown correctly stays badge-free. KycSteps.StageOf probably needs the same renaming, and I still need to check it and any other switch over KycStage. A test should feed each KycStage value through the method. It should pin a warning badge with the pending text for NotSubmitted, Pending and Rejected, and MenuBadge.None for Approved and Unknown.